Across the MDM client query methods, results get stored in a local variable that is then returned immediately. This adds noise without purpose. The wanted outcome is that these methods return the query result directly, with behaviour, error handling and logging left exactly as they are.

In this file, the customer lookup by code runs a SqlSugar query filtered on Code and calls Single. The list method filters on Status == "VALID" and calls ToList. Each one assigns the result to a local, either entity or entityList, and returns that local on the next line. The locals are never read anywhere else, so they carry no meaning. Returning the expression directly keeps the same type. IList<CustomerInfo> still receives the List produced by ToList. The try/catch that logs and returns null stays untouched. I considered going further and folding the shared try/log pattern into a helper, but that would change structure across many classes. The goal here is only to drop the redundant temporaries.

The edge cases stay the same as before. Single still returns null when no row matches and throws when several match, and the catch turns that into null. The same cleanup applies to the sibling clients for employees, materials, org weights, bills and others, plus the DB path getter. A test should confirm each method's result is unchanged for a match, for no match, and for a duplicate code.